The two-segment check button control carries a left-click handler that switches between EXAMPLE and EXERCISE and raises the clicked event. It appears never to be subscribed, so it is dead code that confuses readers. It should go, with no change in behaviour.

CheckButton_MouseClick splits the control's width in half. On a left click it sets checkstatus to EXAMPLE or EXERCISE depending on which half holds the point, invalidates the control, and invokes ClickedHander if it is set. The loop over two rectangles with nested checks for i == 0 and 1 == i is a roundabout way to do a simple left/right test. As far as I can tell the handler is not attached to MouseClick, so it never runs. I could simplify it and wire it up, but that would change how the control responds to clicks, which is not the aim. Deleting it keeps current behaviour.

Before deleting it I need to search the project, including the designer initialization in this file, for any `MouseClick +=` that names this method. If one exists the build breaks, and the click behaviour must live somewhere else first. A quick check should confirm that clicking the control still switches state as it does today, through whatever path actually handles it.